Two test fixtures each keep their own hand-typed list of the menu pages that a scene needs only because MenuStack names them. These pages are inactive and have nothing on them. The two copies already differ and can drift further: when a page is added or renamed, one list gets updated and the other does not. The idle-page list should be written down once and shared by both tests, so they stay in agreement.

In MenuPagesTests, the MenuScene array ends by concatenating eleven page names ("firstStart" through "dailyMission"), each mapped to "!Menu/m_<name>Page". That makes the pages exist but leaves them inactive. A breakdown-screen test in another test class builds almost the same list inline. Its copy also carries "background" and "ringPurchase", because that scene does not otherwise declare those two pages. MenuScene declares m_backgroundPage and m_ringPurchasePage itself, m_ringPurchasePage with children and GuiTrigger, so those two cannot go in the shared list.

I'll lift the eleven names into an internal static readonly array, IdlePages, holding the already-formatted "!Menu/m_…Page" paths. It has to be internal so the other test class can reach it as MenuPagesTests.IdlePages. MenuScene then just concatenates IdlePages. In the breakdown test, I add "!Menu/m_backgroundPage" and "!Menu/m_ringPurchasePage" explicitly, then concatenate IdlePages. That keeps its scene the same set of objects as before, only in a different order. IdlePages must be declared before MenuScene, because static field initializers run in textual order. Otherwise MenuScene would concatenate a null array. No new test is needed. The existing tests still passing with the same scene contents is the check.